The plan diagnostic cannot yet tell, for each trench section on the plan, which drawn lines actually carry a cable in it and which stretches of those lines fall inside the section's chainage. It also has no log and cannot place section drawings along a line. I want that report and placement so I can check plan sections against the drawn cable lines without measuring by hand.

The Commands partial already builds reports inside a transaction: it adds each report and commits. It has no way to go from a TkSection to the KlLineRecord lines laid in it, or to cut a line down to the LinePiece stretches within the section's FromM–ToM range. Placing sections along a line and building the plan report each need a fair amount of shared state: the plan, the transaction, the ProjectSettings with metres per unit, the scale k, the text height h, and the running x, y insert point, plus a StringBuilder log and the Database. Rather than pass long parameter lists or capture all of it in nested lambdas, I'm grouping it into small private state types. The filter is a sealed class holding the Section, so its two methods can be handed to LINQ as predicates.

A line counts as in a section when any segment has a cable whose LineId equals the line's handle from CableLayout.HandleOf. A section with no segments therefore matches no line. Overlap uses strict inequalities, so a piece that only touches the section at FromM or ToM is left out. Tests should pin down both of these edges. The report also probably needs the cable names, the line count (CatKm) and the cover and sand dimensions. So TkSection, TrenchSegment and SectionDim become partial, and those properties go in their own files. The Kl namespace and System.Text need importing here.